All API versions are now built into a single assembly, and the history-tracking manager's type scan loads things meant for other versions. When loading for a given version, it should use only that version's types, the shared OblaLio.Api.Scripting base and the V16 script generators. Where the V16 generators and the version's own generators both handle a type, the version's own should win. Otherwise a version can end up replaying or generating scripts with another version's logic.

The loop walks every type in the imported assembly and sorts them by namespace checks. The ReplayBlocks and ScriptGeneration branches compare exact namespaces, but other branches in the loop may match more loosely. With every API version in one assembly, a type belonging to another version could be picked up. To guard against that, I put one filter at the top of the loop. It keeps a type only if its namespace is under OblaLio.Api.V{apiVersion}, or is exactly OblaLio.Api.Scripting, or is exactly OblaLio.Api.V16.ScriptGeneration. I append a "." before the prefix test so that, for example, V1 doesn't match V16 or V19. A null namespace becomes empty and is skipped. I chose a single gate over tightening each branch so that no branch can leak another version's types.

The second problem is ordering. V16 ScriptGeneration types are accepted for every version, and initializers[typeParam] is simply overwritten. Whichever generator is enumerated last wins, so a V16 generator can replace the version's own. Now a V16 generator is stored only when apiVersion is 16 or nothing is registered for that type yet. The version's own generators still always assign, so they win in either order. I update the comment to say this. Tests should load for version 19 and confirm that a V16-only generator is present and that the V19 generator wins on overlap whatever the order. They should also confirm that V1 or V160 types are ignored when loading V16.